The conversion definition holds the chosen conversion plugin without any type, so every place that reads it must cast it to IPlugin by hand. That includes the wizard pages, the summary, rollback and session saving. The casts clutter the code and hide mistakes: anything could be stored there, and the error shows up only at run time. I want the definition's plugin to be typed as IPlugin, so that callers use it directly and a wrong assignment is caught when the code is built. The wizard's behaviour should not change.

Today Definition.ConversionPlugin comes back as a plain object. On PluginsPage I cast it to IPlugin to reselect the stored plugin in the tree. I also cast the plugin to object before calling GetType().GetInterface(...) in the pages-host check and in IsMtiXToOtherPlugin and IsOtherToMtiXPlugin. Before comparing the stored plugin with selectedPlugin, I cast selectedPlugin to object too. The same casting appears in the analysis page, the summary line that reads Name, the rollback in the API, and the save path that writes UniqueId. The cause is the untyped property. Every reader has to know what is really stored in it, and nothing stops a wrong value from being stored.

I will give the property the type IPlugin rather than add a typed helper next to it. A helper would leave the object-typed property open for writes and keep the two ways of reading it out of step. Once the property is typed, the casts in all the readers can simply go. GetType() works straight on an interface-typed variable. The != test between the stored plugin and selectedPlugin still compares references, because an interface cannot overload that operator. So the check that decides whether to insert the plugin pages behaves as before. The cast to IWizardPagesHost through object can stay as it is.

Null handling stays the same. The reselect path still guards with plugin != null, and rollback still checks ConversionPlugin != null. The summary and the analysis page still assume a plugin was chosen on PluginsPage. Their existing comments about a failing cast or Name may want rewording now. The save path's comment says a plugin must be set or saving throws. Without a plugin, reading UniqueId still throws.

Beyond these readers, the property declaration itself has to change. So does any code that assigns it, probably including session loading, which looks a plugin up by its id. Those writers still need a look to make sure they hand over an IPlugin. Tests should check three things. Selecting a plugin, going back and forward again does not insert its pages a second time. A saved session reloads with the same plugin reselected. The summary shows the plugin's name.